When a QUERY script is opened or reopened from Central, its Title is filled from the wrong server column, so the title the user sees (and then publishes back) does not match the document's actual Title. The property fetch and the upload routines are also copied almost word for word between the QUERY, TRANSACTION and related script types, which is how such mismatches creep in. The QUERY script should load its Title from the document's Title column. Fetching and uploading should behave the same for every script type. Properties should never be null before metadata is read.

Today the QUERY script component does its own fetch. On reopen it asks objContext.GetDocumentProperties by URL. Otherwise it tries GetDocument by PARENTGUID and FILEID, working out the parent id from the URL when PARENTGUID is absent, and logs any failure at debug level. Then it falls back to GetDocument by URL and throws "File could not be downloaded" if that also fails. It puts the stream into fileProperties["DataStream"] and passes DocumentProps to ReadMetaInfo. The TRANSACTION script has the same block, differing only in the casing of its reopen flag. Upload is duplicated the same way: a FileStream opened with FileMode.Open and passed to UploadDocument, with the parent library id taken from the destination.

The visible bug is in ReadMetaInfo. Title is read from DocLib.MetaInfoColumns.Vti_title instead of the Title column, so the loaded title can differ from what the library holds. I'll switch it to MetaInfoColumns.Title. The neighbouring fields, such as Vti_author for CreatedBy and Vti_sourcecontrolversion for Version, read from their own columns and stay as they are.

For the duplication, I'd rather have one place that fetches and one that uploads than keep two or three hand-synced copies. DocumentProperties already holds the Text and flag readers that these classes use, so I'm adding Fetch(fileProperties, reopen) and Upload(localPath, destination, properties) there. Both keep the existing order and fallbacks. Fetch takes the URL from fileProperties["FILEURL"] rather than from the component's FileName. FileName is probably set from that same key, but I need to confirm this for every caller. A missing key would now throw KeyNotFoundException, although the caller's try/catch still handles it. One behavioural difference: the shared helper swallows the id-lookup failure without the "CENTRAL:" debug log. I'll accept that, since the URL fallback still runs. The QUERY upload keeps choosing UploadSourcePath when it is set and FileName otherwise.

I'm also moving the constructor's default assignments into property initializers. Version stays "V1.0", the strings default to string.Empty, and HstMultipleUploadPath gets a new Hashtable. One subtlety: initializers run before the base constructor, while the old assignments ran after it. If the base constructor reads any of these properties, it will now see the defaults instead of null, which seems harmless, but I should check the base class. In TRANSACTION, fields that used to start as null, such as CreatedBy, Version and Status, now start as string.Empty. Code that tests them for null rather than for emptiness needs a look.

The other script types need the same treatment. The transaction data script should call Upload, TRANSACTION should call Fetch, and any class not yet covered should be scanned for leftover copies of the fetch block. Unused usings such as System.IO and IFile may be left behind once the code moves into the helper.

Tests should cover several points. ReadMetaInfo, given a dictionary where Title and Vti_title differ, must set Title from Title. A fresh QUERY script must report Version "V1.0", empty strings and a non-null HstMultipleUploadPath. Fetch on the non-reopen path should use the id lookup when both ids are present, fall back to the URL when that lookup throws or returns null, set DataStream, and throw when nothing is found. On reopen it should return properties without touching DataStream. Upload should open the UploadSourcePath file when it is set and FileName otherwise.